The parameterless constructor wrappers for the drop-server request and result types keep the native invoke's return value in a local that nothing reads. That produces unused-variable warnings and suggests the value matters. The constructors should discard it while still surfacing native constructor exceptions exactly as they do now.

In GetBoosterImplantPlayerDataRequest's parameterless constructor, the chained constructor allocates the native object. This body then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, passing the object pointer from Il2CppObjectBaseToPtrNotNull(this) and null arguments. It stores the result in a local named ret. The native method is a void constructor, so ret means nothing, and the only code after the call is Il2CppException.RaiseExceptionIfNecessary(exc), which never reads it. Calling the invoke as a plain statement removes the dead local and its warning.

The out parameter exc stays as it is, because RaiseExceptionIfNecessary depends on it. The same pattern shows up in the sibling request and result wrappers. In DropServerResult and DropServerBaseResult the exception local is also initialised with default even though it is an out argument, which is redundant for the same reason. Those should be cleaned in the same pass so the wrappers stay consistent. I should also check the other wrappers in the project for the same dead local. A test should confirm two things: construction still succeeds, and a native constructor failure still throws a managed exception.